The equipment-training item views still reach their UI through the old `air` field and call the inherited `GetControllerObj` helper. The rest of the UI layer is moving to a behavior-based model, in which a controller is bound to its `LSharpBehavior` and looked up through `BaseBehavior`. This view should follow that convention: same widgets, same show/hide behavior, same creation flow. That keeps it consistent with the migrated controllers and building against the new base.

Right now `InitModel` looks up its widgets with `this.air.GetSprite`, `GetLabel` and `GetCtrl`. Those widgets are the icon sprite, the star label, the puted and selected signs (both hidden at once), the intensify label, and the mask `UIWidget` taken from "EquipTrain_Icon_Site". The creation helper adds a child from the prefab, activates it, and then resolves the view with an unqualified `GetControllerObj<EquipTrainItemView>`. `HideMe` and `ShowMe` toggle `air.gameObject`. The sibling mat and target item controllers are getting the same treatment: the behavior reference is now `behavior_`, and the lookup helper is a static on `BaseBehavior`. So this file probably stops compiling against the updated base unless it moves too.

The fix is mechanical. I swap every `air` access for `behavior_` and qualify the lookup as `BaseBehavior.GetControllerObj`. I'm not adding a local `air` alias, because that would hide the migration and drift from the sibling files. All widget names and the `SetActive(false)` defaults stay exactly as they are, so the UI behaves the same. I should check that `behavior_` is set before `InitModel` runs, since otherwise every lookup null-refs. I also need to confirm that `BaseBehavior.GetControllerObj` still hands back a fully initialised view when called on an object that `NGUITools.AddChild` just created. A test should create an item and check three things: each widget is non-null, the puted and checked signs start inactive, and `HideMe`/`ShowMe` toggle the root object.